The combo box control has two bugs. Marking it read-only stops working as soon as Enabled is set afterwards, because enabling the control makes the inner combo editable again. Also, a stored selected index is applied before sorting is reapplied, so the wrong item can end up selected. Read-only must hold whatever the order of these calls, and the restored selection must point at the intended item in the sorted list.

The ReadOnly setter disables cboValue and clears TabStop, and its comment admits the problem: the Enabled setter later writes cboValue.Enabled = value directly. So toggling Enabled to true re-enables the inner combo and quietly undoes read-only. I will make the Enabled setter compute value && (m_ReadOnly == false). Keeping the rule in that one place is simpler than having ReadOnly re-check Enabled. The label and the mandatory symbol still follow value as-is. I am not changing TabStop in the Enabled path, and I will update the ReadOnly comment so it describes the new behavior.

In the restore routine, SelectedIndex is set first and Sorted is assigned afterwards. Reapplying Sorted can reorder Items, so the index probably ends up on a different item. I will assign Sorted first and then apply m_SelectedIndex. The index is still checked only against the upper bound, with -1 clearing the selection.

Tests should cover: set ReadOnly, then Enabled = true, and confirm the inner combo stays disabled; and a restore with Sorted set, confirming the selected item is the one at that index in the sorted order.